An assembly entry in the all-assemblies XML that leaves out its Configurations attribute is quietly taken to belong to every configuration. That hides mistakes in the manifest. Every configured assembly should state the configurations it belongs to, and a missing expression should be noticed instead of treated as "always".

Right now ConfiguredAssemblyXml.Configurations starts as an empty string and carries [DefaultValue("")]. The summary comment spells out the rule that an empty expression holds always. So an entry without the attribute deserializes to "" and lands in every configuration. A forgotten attribute looks exactly like a deliberate "everywhere". I want the absence to stay visible, so I drop both the initializer and the DefaultValue. A missing attribute then leaves the property null, which the consuming code can reject. I also rewrite the summary so the expression is described as ranging over the known configurations and aliases, with no "empty means always" clause.

Whatever evaluates Configurations still needs a look. Today it probably treats empty or null as true, and it should now report a null or blank expression as an error, ideally naming the assembly. Existing manifests that depend on the implicit default will need an explicit expression. Tests should pin down three things: an entry without the attribute is rejected, an explicit expression still selects the right configurations, and serialization no longer drops the attribute when it holds "".